Screens that need a school picker or a school's name each query the cluster's schools or the school record themselves, and they handle inactive schools and unreadable records in different ways. I want one shared way to list the cluster's active schools in name order, and one way to get a school's record that gives back an empty record instead of failing. That way, showing a name never breaks a page.

This class already wraps school lookups. DaListaEscolaAgrupamento works from a pkEscola, and Get_DadosEscola reads a single D_Escola record. Nothing here returns the whole cluster's schools for a combo. I'll select every EscolasAgrupamento row ordered ascending by NomeEscola and keep the active ones. A row with no Activa value counts as active, so the test is "not ActivaHasValue or Activa". I filter in memory after ExecuteAsCollection rather than adding a where clause on Activa, because a SQL equality test would drop the null rows. The table is small, so loading all of it costs little, and the name order survives FindAll.

For the record, I'll wrap Get_DadosEscola and catch any exception, returning a new empty Escola. That only fits callers that show the name or check an optional field. Anything that needs real data should keep calling Get_DadosEscola. Tests should check that null-Activa rows are kept and inactive rows are dropped, that the list comes back ordered by name, and that an unreadable pkEscola gives an empty Escola rather than throwing. The callers that do these lookups themselves still need to be moved onto the shared functions.